Saving and reloading records through the BLL does not reliably keep values intact. A tunnel item's alert limit such as 0.1 + 0.2 should come back as exactly the same double. Chinese text in a mine dig's HandMessage should survive unchanged. The sync record written when a CurveColor is added needs a LocalTime value larger than Integer.MaxValue and a SynType of 0. Any loss here silently corrupts survey thresholds and sync ordering.

The existing test already checks that typed reads give DateTime, Guid and Integer for the survey time fields. It does not check that values survive a full write and read. I suspect some mappings are narrower than the data. UpperLimitAlertValue may be stored or mapped as a single, which would lose precision on a value like 0.1 + 0.2. HandMessage may go through a non-Unicode path, which would break "手工". The Syn_table LocalTime is probably treated as a 32-bit integer, although a timestamp-style value overflows that. The fix belongs in the entity and parameter typing, and probably the schema too. Padding the strings in the test would only hide the problem.

The test should add a Tunnel_ItemInfo and read it back with GetObjectByID. It should then compare the double exactly to 0.1 + 0.2, not within a tolerance, because exact comparison is what shows precision loss. Unit is compared after TrimEnd, since a fixed-width char column pads the value. A MineDigInfo with HandMessage "手工" should round-trip the same way. Adding a CurveColorInfo should create exactly one Syn_table row for "CurveColor", found with a parameterized condition. That row's LocalTime must be greater than Integer.MaxValue and its SynType must be 0.